Creating a family only asks the player for a name. Founders should also be able to set, at creation, whether join requests need approval, the minimum level to join, and a description. This avoids a follow-up visit to the settings screen.

Today OnClickSet opens FamilyCreatePopup with the "family_create_name" text. That popup hands back a plain value, OnCreateFamily turns it into a string, and mModel.RequestCreateFamily gets only the name. No join settings can travel with the creation request. The project already has a family-settings popup, FamilyCreateSetPopup, fed by FamilySetWinData. Reusing it gives a single screen for name and settings instead of building a second form. Its defaults come from the setup: is_check set to 1, the level parsed from the "family_join_level" language entry, and an empty desc.

The settings popup's callback passes a type and a param. I drop the type and forward param to OnCreateFamily, which casts it as ASObject for RequestCreateFamily. RequestCreateFamily therefore has to accept an ASObject, and I still need to check that change in the model. If "family_join_level" is not numeric, int.Parse throws, so that entry must hold an integer. A test should confirm that the chosen name, approval flag, level and description all reach the create request.